RegionGrafico's Pagina, RegionDeImpresion and DejarEspacio are not tied to the I_Region interface. The project will not build, and print code that works through I_Region cannot reach these settings. They should be usable through the interface and still directly on the class.

RegionGrafico exposes Pagina (Int32), RegionDeImpresion (RectangleF) and DejarEspacio (Boolean) as plain public properties. VB.NET does not match interface members by name. If the class declares I_Region, each member needs its own Implements clause, or the compiler reports them as unimplemented. I still need to check the class header to confirm it lists I_Region. The same gap exists in RegionLista, RegionImagen, RegionEncabezado, the nested classes in EncabezadoService and Espectral, and the Variables region, which still maps to IImprimible. I'll fix all of them together.

I'll put the Implements clause on the existing public properties rather than add separate explicit interface properties. That keeps direct callers working and avoids duplicate backing logic. Int32 and Integer are the same type, so the signatures match. I also need to check whether GetSize and Imprimir in RegionGrafico need the same clause. A test should cast a RegionGrafico to I_Region, set Pagina, RegionDeImpresion and DejarEspacio, and read back the same values directly on the class.